Layer definitions whose symbols carry a geometry converter are not handled when the layer is converted to vector CSS. Today the only such converter is the buffer converter. Instead of drawing the feature itself, it should draw the buffer around the point, line or polygon at the configured distance, filled and outlined the way the symbol's polygon would be. Converters we cannot translate should fail loudly rather than be dropped. Separately, the scale limits kept per symbol entry are whole numbers, so fractional scale values get cut off. They should keep their exact value.

The converter turns stored symbols into entries on a VectorCssBlock. It already has a polygon path, ConvertPolygonSymbol, that reads the symbol's fill and outline and takes a showInLegend flag. Nothing handles a symbol whose GeomConverter is set. The buffer converter's distance should probably be used as a buffer on whatever geometry the feature has. Since the symbol does not say which geometry types it applies to, I give the block point, line and polygon geometry attributes, each with BufferDistance and a BufferPolygon built by ConvertPolygonSymbol. I also set HasPoints, HasLines and HasPolygons on GeometryTypesPresent so the rest of the pipeline knows all three occur.

The distance is wrapped as a PhysicalSizeType in Unit.Meter, which I treat as map units for the usual metric projections. A small helper builds that value, and each of the three geometries calls it to get its own copy. Item can, in principle, hold something other than SymbolTypeGeomConverterBufferConverter. Rather than silently rendering nothing, I throw ElneVelException("Nicht unterstützter Geometriekonverter."). The fill side depends on the fill settings being readable straight from a symbol's brush, and that is being added to the fill class alongside this. I still need to check where this new method is called from the symbol dispatch, and that converter symbols are sent there before the plain polygon, line or point paths.

In the nested per-symbol settings class, MinScale and MaxScale change from int to double. Assignments from int still compile because the widening is implicit. Anything that reads them as int, including BuildMapScaleCondition, needs a look. The "0 or less means no limit" rule should carry over unchanged. Tests should check four things. A buffer symbol yields all three geometry attributes with the right distance and polygon styling. All three geometry flags end up set. An unsupported converter throws. A fractional min or max scale comes through BuildMapScaleCondition without being truncated.